When database migration or seeding fails at start-up, the error is only printed to the console and the application keeps running without its schema or identity data. Start-up should stop on such failures. A failed user creation should also report its reasons instead of passing silently.

Right now the initializer wraps InitializeContext and the rest of the seeding in a try/catch that writes ex.Message to the console and swallows the exception. A failed migration or seed therefore leaves the host starting up against a broken database, and the real error shows up later as confusing runtime failures. Separately, when user creation returns a result that has not Succeeded, appUser just stays unset and nothing says why. I keep the console write so the message still appears, and then rethrow with a bare throw so the original stack trace survives and start-up aborts. I prefer that to removing the catch entirely because it keeps the existing logging. For the user case I add an else branch that prints the user name and the joined Errors descriptions. I don't throw there, because the surrounding flow probably tolerates a missing user.

I also update the comment to describe the new behaviour. Callers of this initializer probably need a look to confirm nothing else catches and hides the exception. A test should check that a failing migration makes initialization throw rather than return.